The Excel add-in test that exercises the insert-icons and insert-pictures buttons seeds both folders with the same PNG file. Icons are now meant to be SVG files, so the icons case should seed an SVG. The picture case should keep using a PNG. That way the test covers the formats each feature really handles.

Today the test chooses a folder from the button name, using GetIconsFolderPath for "btnInsertIcons" and GetPicturesFolderPath otherwise. It then writes a 200×100 Bitmap to "Test item.png" in whichever folder it picked. That no longer fits the icons path, which probably expects vector files now, so an icons run may list nothing or test the wrong thing. I split the setup on the button. For icons I write "Test item.svg" with File.WriteAllText, holding a small SVG whose width is 200px and height 100, with a matching rect. For pictures I keep the existing PNG code.

A single shared extension variable is not enough, because the content also has to differ: one is text and the other is a bitmap. The file name stays "Test item" in both branches, so whatever the rest of the test asserts about the listed item should still hold, though I need to check how the icon loader parses sizes with a "px" suffix. The existing try/cleanup should still delete whatever path ends up being set.